The drinks tests are hard to read and to keep up. Every check spells out the same long chains: reaching a transform's position, fetching the food component, digging out a sprite's name, or getting the box collider. Sprite lists are written out one name at a time, and a few objects and sprites are built that no check ever uses. The cooking, eating and grooming tests have the same problem. I want these tests to be short enough that each one reads like the behaviour it checks, with the same coverage of taps, fridge, coffee maker and bottles. They should rely on shared helpers from the common test base and not on private ones.

Right now the drinks fixture has two private helpers. Drink returns a component's FoodElement. Top returns the Container inside a glass's pouring container, and every caller then adds .transform.position to it. The rest of the file repeats long chains: sink.transform.position, water.GetComponent<BoxCollider2D>().enabled, Drink(glass).foodSprite.GetComponent<SpriteRenderer>().sprite.name, makerPc.MainSprite.sprite.name. Sprite arrays are listed by hand, for example Arts("Coffee 0", "Coffee 1", "Coffee 2", "Coffee 3"). The cooking, grooming and eating fixtures are being tidied the same way, so I want this file to use the shared vocabulary on the PropTest base: P for a world position, Fe for the FoodElement, Look and FoodLook for sprite names, Coll for the collider, Child with coordinates, Art, Arts(prefix, count), and Hover taking several tags at once.

With those, Top can shrink so it returns a Vector3 directly, and Drink can go away in favour of Fe. Where a test used to assert both currentState == 3 and the sprite name "Water 3", I'll keep only the FoodLook check. The sprite comes from the state, so the name already pins the stage. The same goes for "Coffee 2", "Cola 3" and "Orange 2". I'll keep the explicit currentState checks where the expected state is 0 (the dry glass, the tap-off case) and for the mug and the fridge fill. An empty glass and a partial mug are worth stating outright.

Some setup does nothing for the assertions, so I'll drop it. The fridge door's Sprite1 only fed two sortingOrder checks, and I'll cover the close path through the glass's MainSprite order of 11 instead. The cola's emptyDrink sprite, the mug's notBroken and broken children, and the sprite on the ice prefab are never looked at by any check. The mug's spill sprite can sit directly under the mug as a disabled renderer. The coffee maker becomes a Button. It used to be a Prop with disableMove set, and I'm assuming Button gives the same immovable tappable prop. I should confirm that in the base class. Several asset and effect names get shorter ("Pour", "Stream", "Spill", "Brew"), and the asserted strings have to follow them exactly.

There are a few edge cases to watch. Arts(prefix, n) has to produce "Prefix 0" through "Prefix n-1", because "Jug 3" and "Juice 2" are asserted against those names. The juice's fifth state used to be "Juice empty" and will now probably be "Juice 4". Nothing asserts on it, but the count must stay 5. The pivot angle check moves from eulerAngles.z - 360 equal to -50 to eulerAngles.z equal to 310, with the same precision of 3 decimal places. That is the same value without the subtraction. In the tap test, I'll move the first currentState == 0 check after Let(), so it reads the glass once it is released and not while it is still held.

I'll combine some related asserts with && to cut noise: tap on, emitting and heard; Played("Pour") with emitting; Played("Ice drop") with the door collider enabled again. The cost is a less specific failure message. These flags always change together, so that seems acceptable. I'll also cache glassPc once so I don't call GetComponent<PickController>() repeatedly, and I'll read the ice-cube sorting order with GetComponentInChildren so it doesn't depend on GetChild(0).

The behaviour being tested should not move at all. The glass should stay empty with the tap off and reach "Water 3" with it on. Four sips should empty it without destroying it. The fridge should fill to state 3 and then lock out the ice dispenser. The jug should brew to "Jug 3", pour two stages into the glass and one into the mug, and respect the mug top's sorting order. The cola and juice should tilt to 270 and 240. If any of these checks start to fail after the rewrite, the cause is most likely a helper mismatch, not a game change, so that is where I'd look first.